In the room door handling, several local variables have names that hide what they hold. Room_32 calls a single door entry `_list`, Room_36 has a bare `flag`, and the base Room uses `dgas`. Readers misread these, so they should say what they hold, with behavior left exactly as it is.

In Room_32 the loop over Doors stores each element in `_list`, which suggests a collection. It is actually one room-door entry whose Door is compared to `_door` and whose DuplicateID is written into the first slot of m_DataVO.PassCodeAttempt that holds -1. I'll rename it `_roomDoor` so the leading-underscore local style stays and the name matches what Doors holds. The same cleanup goes in elsewhere: Room_36's `flag` becomes `isSequenceCorrect`, and Room's `dgas` in CheckLockedDoor becomes `roomDoor`.

This is a pure rename inside method bodies, so the logic has to stay untouched. That covers the DuplicateID != -1 check, the break after the first empty slot is filled, and ignoring doors once the attempt array is full. No fields or signatures change, so serialized data and callers are unaffected. I'll keep the explanatory comments as they are. The existing passcode and barrel-sequence behavior should be pinned by tests before and after, and they should show identical results.